The Outlook host example's interactive console has no way to open a second Outlook main window. That makes it impossible to check by hand how the add-in's ribbon tab behaves when several explorers exist. I want a console command that opens another main window and makes it current, so that closing it can be tried too.

The console loop in Main reads a command word and dispatches it to the host. It has "main" to return to the active explorer and "close" for the current window, but nothing creates a new explorer. The host is getting a NewWindow method that calls Application.NewExplorer, activates the window and makes it the current Window. The host's Close is also being extended so it closes an explorer, but only while more than one is open. So the console side only needs a "window" case that calls host.NewWindow().

The Help text has to list "window" as well, because users type that name. I'll put it next to "main" since the two are related. The command takes no arguments, so there's nothing to parse from words. A test in the integration suite pins the real behaviour. After opening a second window, the RibbonItemsManager's wrapped explorer count goes up by one and the HangUp control has a non-empty label. After Close, the count drops back and Window is no longer the second explorer.